In the unit's status dialog, each component of a Telvotec unit has its own row: router, pan/tilt, serial port server, audio streamer, amplifier, camera controller, video streamer, spotlight, laser and mass notifier. Clicking a row does nothing today. To see more about one part, a user has to go another way. Clicking a row should open that part in its own non-modal window. On an MNS unit the notifier's row should open its detailed status, and the DIO row there should open the DIO flags. Only one such window should be open from the status dialog at a time.

Today the status dialog hosts a `TelvotecUserControlStatus` docked into `PanelMain`. It subscribes only to `ButtonConnectClick`. The control probably already raises a `ViewStatus` event carrying a `ViewStatusEventArgs` with the clicked row's `DeviceType`. Nothing in the dialog listens to it, so a click on a row has no effect. The detailed status dialog for the mass notifier has a similar gap: its user control can ask for the DIO flags through `ShowFormDioFlags`, but the dialog ignores that request.

The fix in this dialog is to handle `ViewStatus`. I map the device type to the matching part of the unit: `TelvotecDevice.Router`, `PanTiltController`, `SerialPortServer`, `AudioStreamer` and so on. Both laser types map to `Laser`, and the MNS type maps to the `MassNotifier` of the unit cast to `ITelvotecMnsDevice`. The router needs care. A unit that is not a full Telvotec device still has a router, reached as an I/O unit. So when `TelvotecDevice` is null I take the router from `Telvotec` cast to `TelvotecIoDevice`.

Choosing the window is the design decision. The router, pan/tilt and serial port server have status user controls: `RouterUserControlStatus`, `PanTiltUserControlStatus` and `SerialPortServerUserControlStatus`. For those I host the control, docked to fill, in a plain `Form`. The form is titled from the device type with underscores turned into spaces and sized like this dialog. I set the control's `Device` after it is added to the form. The notifier gets its own `MassNotificationDialogDetailedStatus`, because it shows far more than a generic view could. Every other part falls back to `DeviceDialogDetails`.

I could have written a dedicated dialog class for each part, or given each part its own field. But most parts have no dedicated status UI. Wrapping the existing user controls keeps this to one handler and one field, `statusView`.

"One at a time" means that before showing a new view I close the previous one, if it exists and is not disposed. I then show the new one non-modally with this dialog as owner, so the views go away with it. The detailed status dialog needs the same behaviour for its DIO child. It keeps one `MassNotificationDialogDetailedStatusDio`, creates it with the dialog's `MassNotifier` when none exists or it has been disposed, and otherwise brings it to front.

A test should drive the real path end to end. It starts a `TelvotecMassNotificationSimulatorNetwork` on a free local port and connects a `TelvotecMnsDeviceGen2` to it. On the UI thread it opens the status dialog with that unit and clicks the "Mass Notifier" row by invoking the grid's `OnCellClick`. It then asserts that exactly one `MassNotificationDialogDetailedStatus` is open and that it holds the unit's own notifier. Clicking "DIO state" in that form should likewise leave exactly one DIO flags dialog open, holding the same notifier. That pins down both the routing and the object identity that gets passed along.